The color reference observable list cannot be built from a native color reference collection. It should be constructible directly from that collection, optionally with a custom proxy wrapper. Once built, it should fill with the current items and keep following later native changes, as the sibling reference lists do.

ColorReferenceObservableList already declares the ProxyWrapping delegate, and it probably has wrapping and observer handle fields. But nothing ties it to a NativeColorReferenceCollection. I follow the pattern being applied to the chain, entity, tree and level collections. The main constructor takes the collection, a wrapping delegate and an unused int that keeps its signature apart from the other one. It stores the delegate and creates the native wrapping handle through Module1.NewWrapping with NativeColorBuffer. It registers with ProxyList.Follow to get the observer handle, then fills the current items with ProxyList.Fill. The convenience constructor passes a lambda that casts the proxy to IColorReference* and builds a ColorReferenceViewModel.

A private Wrap(IntPtr) sends each proxy through m_ProxyWrapping, so the custom wrappers and the default one share one path. Follow runs before Fill, probably so that changes made during the fill are not lost. That ordering, and the observer cast to NativeColorCollection*, should be checked against the handle's expected type. A test should confirm that the initial items match the native collection, that later native inserts show up, and that a custom wrapper is actually used.